A SubD document whose control mesh has been edited with the vertex move command cannot be saved and reopened with that edit intact in its history. The move reaches history as a command that points at vertices, edges or faces of the poly mesh, and those references do not survive a save and load. After reopening, the moved corner should still be where the user put it, the move should be the latest entry in the object's command history, and undoing it should bring the corner back. Otherwise an ordinary modelling edit quietly breaks the document round trip.

The document persistence layer writes command histories field by field, and PersistedCollectionLeaves registers a codec per leaf type it knows how to store: curves and surfaces today, each written behind a presence flag. The poly brep topology types, IwPolyVertex, IwPolyEdge and IwPolyFace, have no codec there. A TopoMoveVerticesCmd, and probably other modelling and selection commands, keeps references into the mesh topology. So a history that contains such a command has a field the persistence layer cannot handle, and the round trip probably breaks at that point. The plain SubD import case already round-trips in the existing tests. The gap only appears once a topology edit is on the stack.

The obvious idea is to store the full vertex, or to resolve the reference back to a live object on read. Neither fits. The history is read before the mesh it points into, so at read time there is nothing to resolve against. Reordering the load so the mesh comes first would touch far more of the document format than this gap needs. Every topology element already carries a UniqueId, so I write that id, with 0 for a missing reference, and on read I consume the int and return null. The reference then opens empty. This only holds if the command finds its topology by id again when it runs. For TopoMoveVerticesCmd, the constructor takes a dictionary keyed by UniqueId, which suggests the moves are keyed that way, but I still need to confirm that neither the replay path nor undo dereferences the stored vertex object directly.

Edge cases. A null reference writes 0 and reads back as null, the same as any other reference. I register all three types together, vertex, edge and face, because the reasoning is identical for each and commands that hold edges or faces would otherwise hit the same wall. Any code that reads one of these fields on a reopened command before it re-runs would now see null, so the command classes that hold topology need a look for that. The new codecs also need the Polygon namespace imported in the persistence file.

The test should mirror the real path. It imports a unit cube OBJ through the automation import and installs the global callback. It then picks the vertex at (1, 1, 1) by position rather than by index, because indices are not guaranteed. It sends a TopoMoveVerticesCmd keyed by that vertex's UniqueId with an offset of (0, 0, 0.5), the way the vertex editor sends it, and saves through DocumentFileService.

After loading, the test pins down three things. The last command on the opened SubD executive's stack is a TopoMoveVerticesCmd. A control vertex sits at (1, 1, 1.5). After Undo, a vertex is back at (1, 1, 1). The undo check matters most, because it proves the reopened command rebinds its topology by id rather than carrying a dead reference.